The generated Fakes stubs for the log4net appender, filter and plugin types read their instance observer and instance behavior through explicit casts to the stub interfaces. Every overridden member in the TelnetAppender stub repeats this, as do the backing-field helpers. It makes already long generated members harder to read and review. I want these stubs to read the observer and behavior straight off the stub, consistently across all the stub files. Observable behavior must not change: observers still see every call, and an unset instance behavior still falls back to the global one.

Right now every override in the TelnetAppender stub fetches the observer with a cast of this to IStubObservable and then reads InstanceObserver. That covers ActivateOptions, AddFilter, both Append overloads, ClearFilters, FilterEvent, Flush, IsAsSevereAsThreshold, OnClose, PreAppendCheck and the accessors of ErrorHandler, FilterHead, Layout and RequiresLayout. AttachBackingFieldToErrorHandler and AttachBackingFieldToLayout get the behavior by casting to IStub and reading InstanceBehavior. The cast adds nothing to what any of these members do. It is only a roundabout way to reach a value the stub probably already exposes on itself, and it hides the actual logic behind a lot of noise.

The problem is one of clarity, not correctness. Still, the casts only count as redundant if this.InstanceObserver and this.InstanceBehavior resolve to the same values the interface members return. The plugin stub has a comment saying the behavior is read through IStub so that an unset instance behavior resolves to the current global behavior. That is the real risk. If the stub base class has a public InstanceBehavior property that returns only the stored field, while the explicit interface member adds the global fallback, dropping the cast changes behavior for any stub whose instance behavior was never set. Before I touch anything I need to check the base type. I want it to expose InstanceBehavior and InstanceObserver with the same fallback semantics as the interface members, and I want to confirm nothing in between hides those names. If the semantics match, I keep that comment's point and drop only the mention of IStub.

I am choosing direct member access over other options the code suggests. One is a small private helper per stub that wraps the cast. That would shorten each line but still leave an indirection, and it would add a new member to every generated type. Another is to cache the observer in a field. That would break tests that attach or swap an observer after the stub is built, because each member reads the observer fresh on every call. Reading the property directly keeps that per-call read and is the simplest form.

The edge cases stay where they are. When the observer is null, members skip straight to their delegate, base call or behavior path, exactly as before. The attach helpers still run first in the ErrorHandler and Layout accessors, before the observer read, and the comments there explain why the order matters. They also still install a backing field only when both delegates are null, CallBase is false and the behavior supplies a value. RequiresLayout still binds against TelnetAppender rather than AppenderSkeleton. None of that ordering should move.

The same rewrite has to happen consistently in the other stubs. In StubIAppender, StubIFilter and StubPluginSkeleton, the fully qualified casts become this.InstanceObserver and this.InstanceBehavior. That includes the Result and VoidResult calls that pass explicit member names such as "log4net.Appender.IAppender.get_Name" and "log4net.Filter.IFilter.set_Next". Those name strings must stay as they are. Leaving some stubs on the old pattern would defeat the point, so I need to sweep every generated stub file.

Tests should pin down the semantics that the cast may have been guarding. On a stub with no instance behavior set, an unstubbed getter has to consult the global behavior. A backing field has to attach on the first get or set of ErrorHandler and Layout when the behavior supplies a value. An observer assigned after construction has to receive Enter for calls such as Append and the Layout setter, with the right declaring type and arguments.